The bot bioscan-follow logic has misleading names. The variable holding the following bot's `PlayerAIBot` is called `closestAgent`, although nothing selects it by distance. The loop over that bot's queued actions calls each action `bot`. There is also a `TryCast<CP_Bioscan_Core>()` on the bioscan core before it goes into the scan list, which looks redundant. I want this section to read accurately without changing what bots do. The rest of the mod is getting the same naming cleanup, so this file should match it.

In this component, for each entry in the follow-bot map I get `followBot.Key.GetComponent<PlayerAIBot>()` and store it as `closestAgent`. I read its first action as the `RootPlayerBotAction` and check for an existing `PlayerBotActionUseBioscan` by Il2Cpp type name. If none is found, I log the message, retarget the action, and call `StartAction` and `StartQueuedActions`. The name `closestAgent` was probably copied from the other component, where `TryToGetClosestPlayerAgentToPlayer` really does produce a closest agent. Here it is simply the bot being processed, so I'll call it `bot`. That name is already taken by the `foreach` variable, which actually holds an action, so that one becomes `botAction`. Renaming both together is one way to avoid a clash. A different outer name would dodge the conflict, but it would leave the loop calling actions "bot", which is the confusing part.

For the scan list, I'll add `biocore` directly instead of `biocore.TryCast<CP_Bioscan_Core>()`. Before doing that I still need to confirm that `biocore`'s declared type is already `CP_Bioscan_Core`, or assignable to the list's element type. If it were a broader type, `TryCast` could yield null for a non-bioscan core, and dropping it would change what ends up in `scans`. I'll check that the code compiles without the cast and that the variable's origin guarantees the type. The existing note that the scan list isn't cleared between instances stays as it is. Cleaning that up is a separate concern.

Nothing else in this file should change. The null check on `root` and `m_useBioscanAction`, the type-name string match, the start-only-when-none-queued rule, and the log text (apart from the expression feeding the bot name) all stay the same. A test, or a manual run through a bioscan with a bot following a player, should show the same behavior as before. The bot is sent once, the log line names the bot and the player, later passes only retarget instead of stacking actions, and the scan list holds the same cores.